Under Mono, the task grid in the main window goes out of step with the data. A new task added to an empty configuration leaves Save and Send disabled. After a load the grid may not show the loaded rows, or it has no current row for Edit and Delete. Deleting the last task does not disable those buttons again. The grid and the buttons should always match t_task so the configuration can be edited, saved and sent.

CheckButtons sets btSetConf and btSave from the emptyTables flag. That flag is probably kept up to date through grTasks_RowsAdded. Mono raises no RowsAdded for bound rows, so the flag stays stale. Mono's grid also misses t_task resets while the detail binding stands. When rows are added to an empty list, it sets no current row. In CheckButtons I plan to rebind grTasks: clear DataMember and set it back to "t_task", but only when RowCount differs from the DefaultView count or CurrentRow is null. Then I call grTasks_RowsAdded(null, null) to refresh the flag. I still need to check that this handler works with null arguments. I could hook more grid events instead, but Mono does not raise them reliably, so I prefer to reconcile in the one place that already sets the buttons.

The tests should cover three things. First, adding a task to an empty configuration enables both btSave and btSetConf, and deleting it brings RowCount to 0 and disables them again. Second, loading from a folder shows 3 rows in grTasks. Third, reading the configuration from the device twice shows rows 0 1 2 with current row 0.